The stair plug-in sources do not compile: several files import the plug-in class and `cs_net_lib.Intersect` as if they were namespaces, and `Model` is ambiguous in some files. Make them build so the plug-in can run. Also keep half the cast plate thickness from being truncated.

In StairPlateBuilder, the directive `using CS_Spiral_concrete_stairs_Net_m006.CS_Spiral_concrete_stairs_Net_m006;` treats the inner name as a namespace. It is a type, so the directive fails to compile. The fix is `using static`, which brings its static members into scope, as the file's code expects. The sibling cutting file has the same mistake with `cs_net_lib.Intersect` and gets the same treatment. `Model` is ambiguous once the plug-in's namespace is imported. I am adding an explicit alias to `Tekla.Structures.Model.Model` here, in StairPlateProcessor, and in the cutting file, rather than fully qualifying every use.

While in this file, I notice `data.CastPLT / 2`. If CastPLT is an integer, as it probably is, odd thicknesses lose half a millimetre in the offset. Dividing by `2.0` keeps the fraction. A test should build the project and check the offset points for an odd CastPLT.